The field-span type, which records which field a run belongs to, is reached through a `Word` qualifier, even though paragraphs, layout, editing and DOCX export all use it as an ordinary model concept. It should be referred to as a plain model type everywhere, so field membership no longer appears tied to Word.

In `Paragraph`, the insert path works out which field a new run belongs to. It looks for a run that strictly contains the offset. If none does, it checks whether the runs on both sides of the split point share the same field by reference. That logic refers to the type as `Word.FieldSpan`, both in the local `inField` and in the pattern match on `Runs[at - 1].InField`. The new code for citations, go-to and the DOCX writer uses plain `FieldSpan` next to `using TorsaLio.Model`. So the type now lives with the model, and the `Word.` prefix here would point at the old location.

The logic does not change. Only the qualifier goes: both places become `FieldSpan`. The behaviour stays as it is: membership is carried over only when both neighbours belong to the same field, and text at the start or end of the paragraph stays outside the field. I still need to check that nothing else in this file, or elsewhere, uses the `Word.` form. The existing tests for typing at field boundaries should pass unchanged.